The purchase test checks the detail view by building a SaleHistory by hand, setting its ID and transType, and calling LoadDetail. It never exercises what a user actually does: right-click the purchase row in the history grid and choose "View Detail". The test should drive that real path. It should confirm that the form that opens shows that purchase and its price of 8.

Today the test fills the grid, checks that there are two rows (purchase and sale), and then bypasses the grid. It constructs SaleHistory itself, assigns ID from p.LastRecID and transType "purchase", calls LoadDetail, and reads the price. That proves LoadDetail works. It does not prove that the grid's context menu picks the right row or passes the right ID and type, and that wiring is where a user-visible bug would live. I want the test to go through the menu.

I'll use the shared RightClick helper. It hosts the grid in a form if needed, sends a mouse move and a right-button mouse down to the middle of the target row, and then performs the click on the named menu item. A DialogAnswer of SaleHistory catches the form when it opens. Its callback records transType & ID and the first row's price, then closes the form so the test doesn't hang.

I find the purchase row by its cell 1 text rather than by position, because the row order isn't guaranteed. The assertions cover both things the user would see: the form shows "purchase" with p.LastRecID, and the price is 8.